The local array wrapping the selected role before the "DefaultDevice" lookup has the unclear name DefaultRole2. It reads like a second role, not the list of roles being queried. Give it a clear name so the default-device check is easier to follow. Behavior must not change.

Right now the handler casts Tag to CmDefaultRole as DefaultRole and wraps it in a one-element array named DefaultRole2. It passes that array to GetProperty for the "DefaultDevice" property of AudioEndpointUID. If the call succeeds and rtnBools[0] is 1, the endpoint already holds the role, so it logs and returns. The trailing "2" suggests a duplicate or alternate role, but the array is really the set of roles being asked about. DefaultRoles says that: a plural collection built from the single DefaultRole.

This is a pure rename inside one method. The array is local and is used only in the GetProperty call, so I only need to update those two spots. Nothing else in the project can depend on the name. The condition, the index-0 check and the early return stay exactly as they are, so existing behavior tests should pass unchanged. No new test is needed.